The clients v2 init flow service has fallen out of step with the shared libraries it calls, and it probably no longer builds. Its calls to the bridge response, the logger, the org lookup and the bearer refresh still use the old shapes and parameter names.

There is also a gap in behaviour. When a session's bearer has no org and init refreshes it, the fresh bearer never reaches the rest of the client. Other components may then go on using the org-less bearer.

The service should match the current APIs and keep its existing routing decisions. Its successful responses should be clearly marked as successful, and the refreshed bearer should be announced to the rest of the client.

Today the service builds its success responses as BridgeInvokeResponse with only the correlation id and a named Payload. The bridge response now takes an explicit ok flag, which the Melvotec auth service passes as Ok. I'll pass true in that position for the init payload, the spinner boot payload and the other success paths. The logger has moved too. Its dictionary argument is now called data rather than dict. LogError takes a leading argument, probably an exception, before the message. So the subscription failure log becomes LogError(null, message: subResult.Error, ...), and LogRoute's error branch becomes LogError(null, $"init route {route}", ...). The init mutations service needs the same treatment, so both stay consistent.

The org lookup no longer exposes HasOrg on its value. It is now a tuple, and the has-org flag is its first element, so the check reads !orgInfo.Value.Item1. The name is unclear, so I want to confirm Item1 really is the "has org" boolean before relying on it. If the element order is wrong, every user would be sent into auto-provisioning.

The real behavioural fix is in the Guid.Empty branch. RefreshBearerAsync used to be called with persist: true. The parameter is now refreshOrg, and refreshing the org claim is exactly what this branch needs. The comment above the branch promises the bearer is "refreshed and persisted before any org-scoped calls". I still need to check whether the refresh persists on its own or whether persistence now hangs off the shared event. On success, I'll call _bootstrap.SharedEvents.NewBearer(bearerResult.Value), so anything holding the old bearer picks up the org-scoped one. The alternative is to patch session.Bearer in place here. That would only fix this service, while the event reaches every listener. On failure, the service still returns the networkError route with bearerRefreshError, and it must not raise the event.

Tests should cover four things. First, a session whose bearer OrgId is Guid.Empty should trigger a refresh with refreshOrg set and raise NewBearer with the returned bearer. Second, a failed refresh should yield networkError and raise no event. Third, init and boot responses should carry ok = true with the expected payload. Fourth, the error branch of LogRoute should log the route and the try count through the data dictionary. A case where the org lookup reports no org should also still reach the auto-provision path.